The test player's "click" command currently runs any handler named, even ones no button on the screen leads to, so a script can grant magic hats or remove ads that a player could never reach from the game-over screen. "show" is not much better. It lists texts and buttons from panels that are moved off the screen, it does not say what a button does, and it does not mark the idle hint on the board. I want "show" to print only what is actually on screen, with each button's handler and the hint cells. I want "click" refused when no visible button calls the handler, so tests exercise only what a player can do.

Right now "show" walks every object and prints each enabled Text, then prints the bare names of interactable Buttons. The scene builder's Btn helper never gives a button an onClick listener, so nothing ties a button to the method it stands for. "click" probably resolves Type.Method on its own. That is why CanvasGameOverContinue.ButtonUseMagicHat, Purchaser.RemoveAds or GlobalServices.AddRewardedMagicHats 50 all go through while only the continue offer is up. The fix has to start in the builder: Btn takes the handler and adds it to onClick, and the game-over and medal popups pass RestartGame, BackToHome, ShowSelectModes, ButtonUseMagicHat, ButtonWatchVideo, ButtonNo and ButtonOk.

Then "show" and "click" can both read handlers from the listeners of the buttons on screen. I can't filter on activeInHierarchy alone, because PanelContinue and the game-over panel are both active and one is just placed off the screen. So the check has to be whether the object is on screen. A button with no listener, such as ButtonRate, should show as doing nothing rather than disappear. A refused click should print an error naming the handler and leave the game state alone.

This tightening breaks helpers that clicked ButtonNo before the popup had appeared. They need a "wait 2" first. The leaderboard test also has to click ButtonLeaderboard.OnClick, because CanvasMainMenu.ButtonLeader is not what a button calls. The tests should pin down several things. The top rows of the square board print with the hint marked in the first column. All three forbidden clicks are refused, and the magic-hat count and isAdmobEnable are unchanged, while WATCH A VIDEO still shows. The continue offer hides TextFinalPoints and ButtonRestart. After ButtonNo, the final points and the restart handler appear and CONTINUE? is gone.